The class that builds combined documents in a RichTextBox leaks GDI and window resources. Its Dispose only drops the reference to the box. Each titled page also leaves behind a 14-point underline font, and each appended page leaves behind a temporary rich text control. On long or repeated exports this wastes handles. Everything the class creates should be released promptly, while the output stays the same.

Right now Dispose sets richTextBox to null and never calls Dispose on it, so the control's window handle lives until finalization. The title step selects the page name and builds a new Font from the selection's FontFamily at size 14 with Underline, assigns it to SelectionFont, and abandons it. The page-append path creates a RichTextBoxEx, fills it through page.Fill, selects all, copies it to the clipboard, and also abandons it. Both objects hold native handles, so they add up over many pages.

I'll give Dispose a null-checked call to richTextBox.Dispose before clearing the field, so a second Dispose call does nothing. I'll wrap the Font and the temporary RichTextBoxEx in using blocks. The font can be disposed right after assignment, because the RichTextBox applies the style to its own content rather than keeping the GDI object, though I should confirm that the title styling survives. The document goes out of scope after Copy and before Paste. That is fine only if the clipboard holds rendered data and not a delayed reference to the source control, so a test should check that the pasted page content and the underlined title still appear correctly.